When a leader loses a follower, the numbers do not stay in step. If the player drops a straggler, the camera's health readout and the leaderboard ranking keep the old values. If a rival steals a follower from the player, the readout shows one more than the real count. A check that drops several stragglers in one pass can also miss some of them. Health and rank should update as soon as a follower is lost, and every straggler should be caught.

There are two ways to lose a follower. In the drop path, a follower left behind is removed from `childrenList`, a normal egg spawns where it stood, and `curHealth` goes down along with the indicator texts. But nothing calls `CameraFollow.Instance.SetHealth` for the player, and nothing calls `LevelManager.Instance.SetRanking`, so both stay stale until something else refreshes them. I'll push the new health to the camera when `isPlayer` and re-rank in both cases. In the steal path, `CameraFollow.Instance.SetHealth(curHealth)` runs before `curHealth -= 1`, so it always sends a value one too high. The fix is to move the decrement so it runs right after the early-return guard, before the effect and the camera call. Then everything after it reads the new value, and the early return still leaves health alone.

The distance check in the update walks `childrenList` forward with `childIndex`. The body can drop a follower, and that removes it from the same list. With a forward index, the next element slides into the freed slot and is skipped until the next timer tick. Walking from `Count - 1` down to 0 makes removal safe without copying the list. The egg loop in `EggSpawner` probably has the same issue and gets the same reversal. A test should drop a follower from the player and assert that camera health, indicator text and rank match. It should also check that several stragglers are all removed in one pass.